Three helpers in the shared service code give misleading results. A DSALEFORSVC value that cannot be parsed as a date is reported as set, when it should count as empty. IsNumberOrChar accepts strings like "a-!" because one letter or digit is enough. It should accept only strings made entirely of letters or digits. A service call that throws shows a warning but can still return true, so callers mistake the failure for success. Each should report the honest result.

In the DSALEFORSVC lookup, dtRet starts as a placeholder date, and DSaleForSvcIsNullOrEmpty probably compares against that placeholder. The code passes dtRet straight to DateTime.TryParse. On failure TryParse writes DateTime.MinValue into its out argument, so the placeholder is lost and the value looks set. I parse into a separate local and copy it to dtRet only when parsing succeeds. That way an empty or garbage value keeps the placeholder. Fixing the check in DSaleForSvcIsNullOrEmpty to also treat MinValue as empty would spread the workaround, so I prefer this. IsNumberOrChar counts Regex matches of a single character class, so any one letter or digit passes. Anchoring the pattern as ^[a-zA-Z0-9]+$ with IsMatch requires every character to qualify and rejects the empty string. A null input still throws ArgumentNullException.

In the method near the end, the catch block only shows a warning. If bRet was already true before the exception, it returns true. I set bRet to false in the catch so that both the early IE return and a caught exception report false. I update the comments to match. Callers of IsNumberOrChar that relied on the loose match still need a look. Tests should cover:
- an unparsable and an empty DSALEFORSVC being reported as empty
- "a-!", "" and "abc123" against IsNumberOrChar
- a forced exception in the service path returning false